Tests that use the plug-in test world cannot change the world between its construction and the plug-in loading. Scenarios that need extra portals, peers or other plug-ins present at load time cannot be written. Tests should be able to prepare the world before the plug-in starts.

Right now the PluginWorld constructor only takes optional config settings. It deletes any old config, writes the settings if there are any, redirects console output, calls Program.BuildWorld, and then calls Program.LoadPlugin right away. A test only gets World once the plug-in has already loaded. So anything the plug-in reads or hooks at load time, like extra portals or peers, cannot be set up first.

I'll add a second constructor that takes an optional Action on the world first and the settings after it. It runs between BuildWorld and LoadPlugin. The existing params-only constructor will chain to it with null, so current callers keep working, and a null setup is skipped. Editing the world after construction wouldn't work, because LoadPlugin has already run by then. A test should check that something added in setup is visible to the plug-in when it loads.